The FedEx shipment form's code-behind uses local and field names that say nothing about what they hold. Examples are `temp` for a grid hit-test result, `ints` and `intex` for the selected rows and their ids, `strqw` for the query condition, and `sateTab` for the flag that records whether the saved-shipments tab has loaded. Anyone reading or changing the drag-select, delete or tab-load logic has to work out each name before they can follow it. The names should describe their contents, and the form's behaviour should stay exactly as it is.

The form reads badly because of its names, not its logic. In the mouse-move handler, `gridView1.CalcHitInfo` returns a `GridHitInfo` that is stored in `temp`. Its `InRow` and `RowHandle` then drive the start-row and current-row tracking for drag selection. `GridView1Del` takes `gridView1.GetSelectedRows()` into `ints`. It then fills `intex` with each row's `FedEx_Pre_id` and passes that array to `_preService.Del_FedEx_Pre` once the user confirms. `Pre_Load` builds a SQL filter string in `strqw`, covering today's date range, `ShipmentState=0` and the current user. It binds the grid with that string and stores it in `bindsql`. `tabbedControlGroup1_Click` uses `sateTab` to make sure the saved list loads only once, the first time `layoutControlGroup_B` is selected.

I want a rename only, with no change to behaviour. The new names are `hitInfo`, `selectedRows`, `ids`, `condition` and `savedListLoaded`. The local renames are confined to their methods, so nothing outside them is affected. `sateTab` is different because it is a private field declared in another part of this partial class. Its declaration has to be renamed together with the two uses in the click handler, or the build fails. I will search the whole class for any other reference to `sateTab` before I finish. Neighbouring files of this form need the same cleanup. They have names such as `mupsModel` for the loaded record, `ld` in the validator and `num` and `num2` in the amount calculation, and I will rename those in the same pass to keep the form consistent.

I am not going to restructure anything. I could replace the manual loop in `GridView1Del` with LINQ, or move the confirmation prompt ahead of reading the ids. Either would change when and how the ids are read, and would mix a behavioural change into a review that should be purely mechanical. I am also leaving the string-concatenated condition as it is. Changing how that SQL fragment is built is a separate concern, and `bindsql` still has to hold exactly the same text for the later rebinds.

The risks are small but need checking. I must not let a renamed local shadow a field. A local called `ids` or `condition` could collide with a member elsewhere in the partial class, so I will confirm those names are free. The field `savedListLoaded` still takes the boolean returned by `Pre_Load`, which is `true`, so the load-once behaviour holds. The designer files must not refer to any of the renamed identifiers by string. None of these are controls, so that is probably fine, but I will check.

There is no logic to unit-test here. The check is that the project compiles and the form behaves the same as before. Drag-selecting rows still selects the same range. Deleting still sends the selected `FedEx_Pre_id` values and rebinds with `bindsql`. Switching to the saved tab loads the list exactly once.